The building selection menu looks up a selected building's data component using an enum value, LogicObjComponentType.BuildingData. Other screens name the same component through differently named enums. Because these lookups are not aligned with one shared definition, the build can break, or a lookup can return the wrong component or none. When that happens, the name label, upgrade, speed-up, sell and feature buttons fail. I want every lookup of the building data component in this menu to go through the single canonical component identifier, so the menu reliably gets the building's data.

Every handler in this UI class follows the same pattern. It calls SelectObj.GetComp with an integer cast of LogicObjComponentType.BuildingData and casts the result with `as SampleBuildingDataComp`. This happens in the name-label setup, the upgrade panel, ShowConstructSelect, ShowProduceSelect, ShowUpgradeSelect, the sell confirmation, the upgrade request, the speed-up cost calculation, the speed-up confirm, and the four feature-button handlers. Once the component is fetched, the code reads BuildingData.type, level, timeLeft, productions or CreateType straight away.

The root problem is that the component id comes from a name that does not match what the rest of the project uses. Neighbouring UI code uses CompType.BuildingData, LogicCompId.Building and ELogicCompType.SampleBuildingData for the same component. The canonical definition is probably Assets.Scripts.GameLogic.LogicObjs.ComponentID, with SampleBuildingDataComp as the member. If LogicObjComponentType is not that definition, one of two things happens. Either the file fails to compile, or the cast produces an index that GetComp maps to some other slot. In the second case the `as` cast quietly yields null and the next member access throws. Neither outcome is acceptable for a menu the player opens on every building tap.

My fix is to reference ComponentID.SampleBuildingDataComp in every one of these calls, written with its full namespace, Assets.Scripts.GameLogic.LogicObjs. I could instead add a using directive and write the short name. That looks tidier, but the project already has several enum-like names for components. A short name could collide with another ComponentID type or pick up the wrong one, and I'd rather not leave any doubt. I also considered adding an alias member to LogicObjComponentType so this file would stay untouched. That would keep a second, parallel id list alive, which is the inconsistency I want to remove.

I will keep everything else in these methods as it is. The level-plus-one label logic, the type-id special cases, the mojo speed-up formula and the level-limit slot checks are not part of this change. Some methods fetch buildingCom and then never use it, for example ShowConstructSelect and ShowUpgradeSelect. I am leaving those calls in place and only updating the id.

The same cleanup has to reach the other call sites that look up SampleBuildingDataComp: the box item initialiser, the upgrade message handler, and the soldier recruitment space calculation. They should use the same qualified identifier so that every screen agrees. The battle frame's character lookup also uses an older name, CompType.CharacterData. It should move to whatever the character component's current identifier is. That one is a separate component, so I'll check it on its own terms rather than force it into this enum. I also still need to search the project for any remaining uses of the old enum names.

To test this, I'll select a building and confirm the name label shows the building's name with the correct level suffix. Then I'll check that the upgrade, speed-up and sell panels read the right type and level, and that the speed-up confirm iterates the building's productions without a null reference. A useful focused check is that GetComp with the new id returns a non-null SampleBuildingDataComp for every building type the menu handles. That includes the special-cased type ids like 10000011 and 10000013.